When a user resets one report parameter's client override in the parameters grid, other unsaved edits in the same grid must survive. For example, a speed limit typed into one row must not be reverted when the note in another row is reset. This behaviour has no test today, so a future change to the reset path could quietly throw away the user's work.

The parameters grid holds its values in a DataSet kept in the non-public Parameters field of ReportParametersBase, with the rows in the PARAMETER table. Reset takes a single DataRow. The risk is that a reset is carried out by rejecting changes or reloading the data at the table or set level. That would quietly undo edits the user has made to other rows. I still need to read the Reset implementation to confirm it touches only the row it is given. Either way, the behaviour should be pinned by a test rather than left to reading the code. No production code needs to change for that.

I'll reuse the existing setup: a Report built on StoredParametersDataSource, and a form that is shown and pumped with Application.DoEvents so it loads. The test reaches the DataSet through reflection, because the field isn't exposed. That is cheaper than widening the form's API only for a test. The test edits row key 1 to "90", resets row key 2, and then asserts two things. Row 1 must still read "90", and the DataSet must still report HasChanges. The second check catches a reset that keeps the value but accepts all changes, which would hide the edit from the save logic.